The PIT/D editor wizard's answer definitions are built with the label text passed as `help:` and then `help:` passed a second time for the real help content. The file therefore doesn't compile. Even if it did, checkbox, radio and amount labels such as "PIT-28" or "Kwota z części B.1.1 załącznika PIT/D poz. 14:" would be treated as help rather than shown as the answer's caption. Each answer should show its label as display text and keep its own help separately, matching the other wizard steps.

Every `AnswerDefinition` in the PIT/D steps passes `help:` twice: first with a literal caption, then with either `_wizard.…_Wrapper?.GetHelp()` or an empty string. This covers the Osobno checkboxes, the PitDw radio choices, the spouse data field and both groups of spouse amounts. C# rejects a named argument given more than once, so this file stops the build. There is no runtime behaviour to describe yet. The intent is still easy to read. The first string is always a visible label, sometimes ending in a colon or naming a form like "PIT-37". The second is the tooltip or help source.

The cause is a slip in which argument name was used for the caption. The sibling wizard code builds `AnswerDefinition` with `name`, `value`, `displayText`, `answerType`, `help` and `editable`. The caption belongs in `displayText`. I'll rename the first `help:` to `displayText:` in each of these calls and leave everything else alone: the `name` ids, the `value` expressions, the `answerType`s and the second `help:`.

I could keep the first `help:` and drop the second one. That would throw away the wrapper help for every field and leave the answers without a caption, which defeats the point. Switching to positional arguments would also resolve the duplicate, but it is fragile while the constructor's parameter list is still changing. The other step already shows it moving from `additionalInformation`/`enabled` to `help`/`editable`. Named `displayText:` matches how the rest of the wizard is written.

A few things need care. The radio answers under PitDw currently have `help: ""`. That stays, so those options end up with a caption and an empty help, which is fine. Several help expressions use `?.GetHelp()` on a wrapper that may be null, so help can arrive as null. The constructor presumably already accepts that, since the same pattern appears throughout. The `value` arguments for the amounts use `ToString(FieldType.Currency)`, the checkboxes use `.ToString()`, and the radios compare against `EdytorPITD.PIT28/36/37` to produce "true"/"false". None of that changes. The Polish strings, including the colons and diacritics, must be carried over exactly, since they are user-facing text.

The answer names like "PrzekazanieUlgiDoPit28:KwotaB1malzonkaPIT28" and "DaneMałżonka:DaneMalzonka" are left untouched. The other step's comment notes that validation errors are reported under the same ids, so renaming them here would break that mapping. The question-level constructor calls in this file also need a look. If any of them still pass something like `rows:`, they should take `answersCount:` the way the sibling step does. I'll check the rest of the file for other `additionalInformation:` or `enabled:` leftovers before building.

For tests, the first thing to confirm is that the project compiles. After that, I'd pin down a few things. For each PIT/D question, every answer's display text should equal the expected Polish caption. Its help should equal what the corresponding wrapper returns, or be empty for the PitDw radios. The PitDw radio values should mark exactly one option "true" for each `EdytorPITD` setting. A test building the questions with a null wrapper would confirm that help can be absent without failing.